The overlay form's code has picked up small readability problems that make it harder to maintain. A comment misspells user32 as "users32". The overlay sizes are written as sums like 170 + 100 and 164 + 100 instead of the real widths. A local that holds a process name is called executableName and is then passed as processName. Abbreviated locals like sum and oldSum hide what they are. I'd like this tidied so names match what they hold and sizes read as the actual numbers. Overlay size, placement and session start/end behaviour must not change at all.

The overlay form has several spots where the code says less than it could. The constructor sets the size to 170 + 100 by 34, and the method that toggles the 1% low column picks between 270 by 34 and 164 + 100 by 34. The comment above that method already says the overlay is 270x34 with the 1% low column and 264x34 without it. The arithmetic hides that match, and a reader has to add it up to check the comment. I'll write 270 and 264 directly. The values are identical, so nothing about layout changes.

In the session-start path, the local called executableName holds the live process name from TryGetProcessName, or falls back to game.ProcessNameWithoutExtension. It is then passed as processName: to _monitor.BeginSession, right below executableName: game.ExecutableName. Two different things share one name there, which invites a mix-up. Renaming the local to processName makes the call read straight. The `is var resolved` pattern and the IsNullOrWhiteSpace fallback stay as they are.

ApplyPosition builds a Point target from the switch expression and assigns it to Location on a separate line. The intermediate variable adds nothing, so I'll assign the switch expression to Location directly. Every arm, including the Custom arm through ClampToVirtualScreen and the default top-left offset, stays the same. Width is read inside the arms exactly as before, so the size set by the column toggle still matters in the same way.

In the timer logic, the liveness check copies ActiveSessionPid and ActiveSessionProcessName into locals that are used once. I'll inline them into the IsProcessAlive call. Both properties are probably simple reads, so reading them inline should not change anything, but the getters need a quick look to confirm they have no side effects or timing sensitivity. The summary locals sum and oldSum become summary and previousSummary. The null checks before invoking SessionCompleted stay, because the comment notes EndSession may return null. The monitor class is getting the same kind of cleanup in its frame-time buckets, where sixteenToTwo and overTwo become sixteenToThirtyThree and overThirtyThree. That is reason enough to do both in the same pass. I'll also fix the "users32" typo in the comment above the RECT struct.

This is a pure refactor, so the tests should confirm that behaviour holds. The form's Size should be 270x34 after construction, 270x34 with the 1% low column on, and 264x34 with it off. ApplyPosition should give the same Location for each named position and for clamped custom coordinates. BeginSession should still receive the resolved process name, or the profile fallback when the process can't be read. SessionCompleted should fire once per non-null summary and never for a null one, both when the tracked process exits and when a different game takes the foreground while a session is active.